The timestamps the player data saves are wrong. The first start, last start, special package, gold package, free coin and free coin interval times come back minutes away from the moment that was saved. So daily checks, package timers and free-coin cooldowns can be off, or fire early or late. Each saved time should read back exactly as it was written, and survive a restart of the game on the same save data. This is needed before these timers can be trusted, or checked by the tests that now drive the game from a fresh save folder.

Every DateTime property in PlayerData follows the same pattern. The setter calls ToFileTimeUtc(), which returns a long count of 100-nanosecond ticks since 1601, and stores it with PlayerPrefs.SetFloat. The getter reads it back with GetFloat, casts to long, and calls DateTime.FromFileTimeUtc. The pattern covers firstStartTime, lastStartTime, the special package time, freeCoinTime, freeCoinIntervalTime and the gold package time.

The cause is the float. A present-day file time is around 10^17, and a single-precision float keeps only about 24 bits of mantissa. At that size, neighbouring floats are billions of ticks apart, which is on the order of many minutes. So every saved time snaps to a coarse grid, and the value read back is not the value written. The cast to long in the getter cannot recover what was lost. This explains timers that start early or late. It could also shift lastStartTime's day comparison, (value - lastPlayDay).Days > 0, near midnight.

The value needs to be stored without loss. PlayerPrefs has no long or double setter, only int, float and string. Splitting the long into two ints would work, but it doubles the keys and adds bit-twiddling at every site. Storing the tick count as a string with ToString() and reading it with long.Parse is exact, keeps one key per timestamp, and stays a one-line swap in each getter and setter. A long formats as plain digits with no grouping separators, so parsing it back is straightforward. The existing (long) cast in the getters becomes redundant but harmless, so I leave it alone to keep the edits mechanical.

The same key must switch type consistently. If one site still calls SetFloat or GetFloat on a key that another site handles as a string, the data is mixed up. So I convert every read and write of these keys together. That includes the firstStartTime setter, which writes both FIRST_START_TIME_KEY and LAST_START_TIME_KEY, and the lastStartTime setter. Other files may touch these keys too, and they still need a search. I also need to look at what happens to saves written by the old code, where the key exists but holds a float. HasKey will be true, but reading it as a string will not give a parseable number, so that path deserves a check.

The firstStartTime setter also seeds goldPackageTime, freeCoinTime (twenty-four hours back) and freeCoinIntervalTime through their own setters. A first start therefore writes several of these keys at once. The new tests start the game in a fresh save folder and drive it through the entry screen. That flow must not throw while creating or reading these values. The entry test already asserts that EngineHost.Errors stays empty after reaching the main menu.

A test should pin down the round trip. It should start the game fresh, set a timestamp to a known DateTime, restart on the same DataPath with TestGame.Restart, and assert that the property returns exactly the same instant, to the tick. It should do this for at least one of the package or free-coin times and for firstStartTime. With the float storage, that equality fails by minutes, so it is a direct guard against regressing back. A second check could set lastStartTime a day later and confirm the day-span update is stored and read back intact.